Exporting with a chosen file type quietly falls back to CSV or BDF whenever that type's constant is not all lower case. The CSV export path also hard-codes a backslash separator, which is wrong off Windows. The selected format should be honoured, and the file should land in the user's Documents folder on any platform.

The export routine lowers exportType and then compares it ordinally against mData constants such as FileTypeAccess. The comment already admits the flaw: a branch only matches when its constant is lower case too. Any constant with capitals can never match, so the request drops to the CSV or BDF default. I'll drop the lowering and compare the incoming value directly against the constants. I'm not switching to a case-insensitive comparison, because the switch is built on ordinal equality with those constants. The edge case is callers that pass a hand-typed, lower-cased string. They would now fall to the default, so I still need to check that callers pass the mData constants themselves.

Further down, the CSV target is built as the Personal folder plus "\\" plus the file name. On Linux, which the CUPS-printing tests suggest we run on, that produces a bad path. Path.Combine fixes it. The replication-folder builder elsewhere gets the same treatment, with DirectorySeparatorChar keeping its trailing separator. Tests should cover two things: a mixed-case type constant reaching its own branch, and the CSV path sitting inside Documents with the platform's separator.